Copies of ConfiguracaoProvisaoContabilizacaoPISCOFINS made with its copy constructor do not behave like normally constructed ones: the setup the parameterless constructor does, such as hooking the after-save and after-update handlers, is skipped. Copies should be fully initialized, as the sibling provision and history settings classes should be too.

The parameterless constructor of ConfiguracaoProvisaoContabilizacaoPISCOFINS does initialization work. At least, it subscribes ConfiguracaoProvisaoContabilizacaoPISCOFINS_OnAfterSave to OnAfterUpdate. The copy constructor goes straight to CopyBy, so none of that runs. An object built as a copy never wires its handlers, and saving or updating it quietly skips the post-save logic. The cleanest fix is to chain the copy constructor to this(). Copying the subscriptions into it by hand would drift as soon as the default constructor changes. Running this() first and then CopyBy also keeps the order right, so copied values overwrite any defaults rather than the reverse.

The same pattern probably exists in HistoricoProvisaoPISCOFINS, ConfiguracaoProvisaoPISCOFINS and HistoricoContabilizacaoPISCOFINS, so I chain those copy constructors too for consistency. One thing still needs a look: whether CopyBy itself touches events, since that could double-subscribe the handlers. A test should build a copy, update it, and check that the after-save handler fires exactly once.